When a session is opened from this screen, the status box and the header of the saved log decide whether to print a baud-rate line from the program-wide adapter settings, not from the adapter this screen actually opened. They can disagree, so the header may describe the wrong adapter. Both should describe the adapter in use.

The status readout and the log header already take the vendor and version from the instance `myAdapter`. The PEAK check and the baud rate, though, come from the static `Adapter.mAdapterType` and `Adapter.mBaudrate`. Those statics belong to the dashboard's adapter. `mAdapterType` starts as `CAN_ADAPTER_INVALID` and `mBaudrate` as `PCAN_BAUD_250K`, and neither necessarily matches what this screen connected with. The scan screen now sets `myAdapter.mAdapterType` on the instance (PEAK for "PCAN", RP1210 otherwise) instead of a PCAN flag. So the instance is the only place that knows what was opened here, and both spots should read `myAdapter.mAdapterType` and `myAdapter.mBaudrate`.

I could instead copy the choice into the static `Adapter` fields when connecting. That would tie this screen to the dashboard's global state and let one overwrite the other, so I'd rather keep it per instance. I still need to confirm that `myAdapter`'s class exposes `mBaudrate` as an instance member and that it holds the rate really used.

A test should connect through PEAK and check two things:
- the status box and the log header each show the baud-rate line with the instance's rate;
- with RP1210 chosen, the else branch runs instead, whatever the static fields hold.